The hour and minute handlers in the time-picker user control use confusing local names. The number pad opened for the hour is called `valConfig`, and the button clicked in the minute handler is called `hour`. Readers get the wrong idea about what each handler touches. The names should match what they hold, and behaviour must not change.

In Button_Click, the code opens a NumberPadView titled "Enter Hour" and stores it as valConfig. If IsSaved is true, it converts EnteredNumber to an int and assigns it to SelectedHour only when IsBetween(0, 23) passes. The guard exists because the date rebuild throws for hours outside that range. MinuteClickEvent casts the sender to a Button named hour and sets SelectedMinute from its Tag. Neither name fits: valConfig sounds like a settings object, and hour in the minute handler suggests the wrong field is being set. This probably comes from copy-paste. I'll rename them to hourPad and minute. I'm keeping the local-variable shape rather than restructuring anything, so the edit stays purely cosmetic.

Every use inside each method has to change together: ShowDialog, IsSaved, and both EnteredNumber reads for hourPad, and the Tag read for minute. The 0–23 check, the conversions and the assignments must stay exactly as they are. Nothing is observable here, so no test is needed. A check that the project still builds, and that an out-of-range hour like 24 still skips assigning SelectedHour, confirms the rename kept behaviour intact.